Crew in a breached room take low-pressure damage that scales with how much air is left, so a room that is still well pressurised hurts more than one that has vented. Damage should instead grow as the room loses pressure, so vented rooms are the dangerous ones.

CrewEffect returns three values for a RoomState: whether the room is breathable (Pressure at least 0.5 and O2 at least 0.3), a burn rate of 6 times Fire, and a low-pressure rate. When Breach is set, that last rate is 2.5 × BreachSize × Pressure. So a fresh breach at full pressure gives the most damage, and a fully vented room with Pressure at 0 gives none, which is backwards. The fix is to use 1 − Pressure, the pressure deficit, and keep the constant and the BreachSize factor as they are. The unbreached branch still returns 0.

I am keeping the Breach gate and not computing damage from pressure alone. Loss of pressure from other causes is outside this fix. Pressure is probably held in 0–1, since PackAtmosphere scales it to a byte, so 1 − Pressure stays non-negative. A test should pin a breached room at Pressure 1 to zero damage, at Pressure 0 to 2.5 × BreachSize, and an unbreached room to 0 at any pressure.